Several test classes that run against the simulated trip unit each carry their own copy of the same setup and teardown. Each one sets the simulator port variable, builds ProductService with DeviceManager and BusinessService, wraps it in a device-handler proxy, clears the cached product, and restores everything afterwards. The copies have already drifted: only some of them remap a method name or restore the MCCB refinement file. AnalysisTests should use the same shared, consistent device setup as the other job tests, so that a fix to that setup reaches all of them.

Right now AnalysisTests does everything itself. Its constructor clears ConstantsProperties' private _prod field through reflection, points FTD2XX_TCP_PORT at a DeviceSimulator, builds the service collection and resolves IProductService. It then builds a handler through UiRuleTests.DeviceHandlerProxy that finds the service method by name and argument count. Dispose restores DependencyInjection.ServiceProvider, disconnects the service, disposes the provider, clears the variable and disposes the device. TestingAndAnalysisTests and MaintenanceAndCommandsTests hold nearly the same code. TestingAndAnalysisTests also maps IsMCCBReadyToProtect to IsMCCBReadReadyToProtect, and both of those classes restore the refinement file. AnalysisTests does neither.

The other two classes now derive from the shared DeviceTestBase, so I am moving AnalysisTests onto it as well. The base owns the device, the provider, the service, the saved refinement bytes, the previous service provider and the Product shortcut. I get the handler from HandlerProxy() instead of building the reflection lambda here. I still need to check that HandlerProxy keeps the method-name remap, which it probably does. Being more uniform is better than keeping a slightly different lookup in each class.

AnalysisTests keeps one piece of its own state: it snapshots ActiveAlarmTableAMccb. Dispose becomes an override that restores that table first and then calls base.Dispose(), so the base's teardown still runs. I need to check that the base Dispose is virtual and that it performs everything the old local Dispose did. One side effect is that AnalysisTests now also reads the refinement file at construction, and probably rewrites it when it is disposed. The existing analysis checks should pass unchanged, and running them after the ACB-energy tests should show no leaked refinement or product state.